The field identifiers used for driver and unit validation are named inconsistently. The driver enumeration misspells "patronymic" as "PatronimicName". It calls the phone field "MainPhoneNumber" even though the same rule also validates the additional number. The unit fields carry a redundant "Unit" prefix. A related position-role value named "None" is really an unknown state. The wanted outcome is clearer, correctly spelled field identifiers that say what they validate, with validation behaving exactly as it does today.

In the driver editor, both the IDataErrorInfo-style indexer and the aggregate validity property call IsValidField with DriverField values. Today these are DriverField.PatronimicName and, for both the main and the additional phone, DriverField.MainPhoneNumber. A comment even has to explain that the additional number is checked against the main number's mask. The field enum is being renamed elsewhere: PatronymicName gets the correct spelling, and PhoneNumber becomes a single phone rule that both numbers use. So these call sites have to follow. Otherwise the file will not compile.

I am changing only the enum member references. The view-model properties PatronimicName and MainPhoneNumber keep their names. So do the columnName strings "PatronimicName", "MainPhoneNumber" and "AdditionalPhoneNumber". Those strings have to match the bound property names, and renaming them would also mean touching bindings and XAML. That is a separate, riskier step. The conditions themselves, the ordering of checks and the short-circuit && chain stay as they are. The additional number still uses the same rule as the main one, now under a neutral name. That comment could probably be reworded, but it stays accurate.

The same kind of rename hits the unit editor: UnitField.UnitName becomes Name, and likewise for GarageNumber, StateNumber, VinNumber and Year. PositionRole.None becomes Unknown. Any other users of the old members, such as mask settings and serialized or stored field keys, still need a look. If enum values are persisted by name, a rename could break loading. A test should pin down that invalid patronymic and phone inputs still produce the same warning for the same column. It should also confirm that the additional phone is still judged by the phone mask.